The group, subgroup and athlete selection lists in Trainingstimer show the wrong row images. They should resolve through our own calendar-resource tree action, not the MLD action of the same name. Imported athletes also do not appear under their subgroup in the tree. The lists should display correctly, and each imported athlete should be linked to its subgroup.

This startup code registers every combo popup with IBOFComboPool, each bound to a DAC finder at registration time. "Group" uses GroupDAC.FindAllWithoutGuest, and "SubGroup" and "Person" use FindAll. The rows of these three lists read their Image through the action registry. Here they are probably registered before the form's own OpenCalendarResouce action is in ActionRegistry, so they likely pick up the MLD action of the same name. I move these three registrations into the form setup, right after that action is registered, and keep the same delegates. I leave the other popups where they are, because nothing suggests they depend on that action. I do not reorder the whole initialisation, since that is a broader change than this needs.

The other files need matching changes. The Trt import should create a PersonSubGroupEntity when a subgroup ID is present and no link exists yet. That gives the athlete a node under its subgroup. AbsolutePath throws when read, and the list binding reads every browsable property, so it needs Browsable(false). A test should check that each of the three keys is registered exactly once, after the action. It should also check that importing the same athlete twice leaves a single subgroup link.